UrlEncode in CommonTool escapes every UTF-8 byte, but bytes below 0x10 come out as a single hex digit. A newline becomes "%a" instead of "%0a", so decoders misread the output. Every byte should be written as a percent sign followed by exactly two hex digits.

Right now UrlEncode takes the UTF-8 bytes of the string and appends "%" plus Convert.ToString(bytes[i], 16) for each one. That call adds no zero padding. Bytes 0x00 through 0x0F therefore come out as one digit, for example "%a" for a newline. That is not valid percent-encoding, and it is ambiguous once the next escape follows. The doc comment even describes this quirk. I'll format each byte with ToString("x2") instead. That gives a fixed two-digit lowercase width without writing manual padding logic, and output for bytes 0x10 and above stays the same.

The summary comment needs to say two hex digits instead of describing the old single-digit behaviour. The existing theory for UrlEncodeEscapesEveryByte expects "%61%20%62%a" for "a b\n", so it must now expect "%61%20%62%0a". That pins both the padded control byte and the unchanged letters. A case with byte 0x00 or a multibyte character could also be worth adding.